A test that loads level 5 to check the rune medallion now depends on tutorials. The shipped level 5 tutorial sets the medallion itself, which would override the colours and start colour the test writes. The test must keep checking only the player's lines on its own medallion setup.

This test writes its own level over level 5. It uses the map entry that grants the rune medallion and sets medallionColors to yellow and blue with medallionStartColor 0. The board and the refill are chosen so that only the player's lines touch the medallion. Now the host runs the shipped tutorial scripts. Level 5's tutorial probably sets the medallion on its own, and it could also add dialogs or a stencil that block swaps. Either way the test's controlled starting state would no longer hold.

I could rewrite the script to click through the tutorial, but that ties a medallion test to tutorial text and timing. Turning tutorials off is simpler. The new tutorial tests already show that run.SetConfig("\"TutorialEnabled\": false") does this: on level 001 it removes Dialog and Trafaret. I'll call it before Level(...) and note in the comment why. Other tests that load levels with tutorials probably need the same check.